The next RefConCob sequence is currently taken from whichever row happens to be read last, so it depends on the cursor's ordering and can come out lower than an existing value. It should instead be the highest RefConCob among the rows read, plus one, whatever the order.

Right now, inside the read loop over P012O2, every row overwrites AV17RefConCob with its A6215RefConCob and adds one. The comment there says the rows are ordered by RefConPer, RefNroCuo, RefConCor and then RefEcoCon descending, so the last row is not necessarily the one with the highest RefConCob. If an earlier row carries a higher value, the new sequence can collide with or fall below numbers already in use. I could try to change the query ordering so the maximum comes last, but that depends on what other code expects from that cursor and still needs a look. Comparing inside the loop removes the dependence on ordering altogether.

So I keep a running maximum. On the first row, which AV65GXLvl4 being 0 marks, I take the value unconditionally. After that I replace the candidate only when the row's RefConCob is at least the current AV17RefConCob. Since AV17RefConCob already holds max plus one, a row equal to that candidate is one above the current max and must also win. A lower value must not. AV65GXLvl4 is still set to 1 after each row. A test should feed rows whose maximum RefConCob is not last, and expect maximum plus one as the result.